The test helpers repeat themselves. The sequence that hosts the friend's room, sends the invite, and waits until both sides count two players exists as a private helper in one test class. The invite test copies the same steps inline. Creating a private lobby always makes the friend its owner, so socket tests that need a lobby owned by another user build it by hand with the raw Steam calls. I want one shared way to get a joined session and a lobby with any owner, so that every test sets up the same way.

At the moment `Play.Lobby()` creates a private lobby of 8 inside `SteamWorld.As(Friend, ...)`, so the friend always owns it. The socket tests need a lobby owned by `SteamWorld.User`, so they repeat the `CallResult<LobbyCreated_t>` / `CreateLobby` / `RunCallbacks` sequence themselves. Separately, `SessionTests` has a private `Joined` that calls `Play.Host`, invites with `LobbyRules.Encode(Friend, port, room)`, waits with `Frames` until `PhotonNetwork.InRoom` and the player count is 2, then runs one more `Frame`. `InviteJoinsTheFriendsRoom` does the same work inline but skips that last frame.

I'll give `Lobby` an owner parameter and leave callers to pass `Play.Friend` explicitly rather than keeping a parameterless overload. That makes ownership visible at each call site. It also means `Pending`, `Host` and the three calls in the invite tests all have to change. The socket tests then call `Play.Lobby(host)`. I'll move `Joined` into `Play` as a public static method. Inside `Play`, `PhotonNetwork` needs the `Photon.Pun` qualifier unless that file already imports it.

The invite test now gets the extra `Frame` as well. That should be harmless, because it asserts on state the join has already settled: the room name, `MaxPlayers` of 8, the "Joined the host via Steam" log line, the current lobby, and the socket implementation. Since only the invite test asserts the max players and room name again, I'll check that the lobby owner really shapes the lobby. The socket tests' guest-join and admit behaviour should keep passing with a lobby created by `Play.Lobby(host)`.